Error logging in the CFDI loaders and mappers passes a mix of TipoLog categories (Info, Error, ERROR, SQL, TraceLog, OTHER) that no longer line up with the enum's member names. Every call should use one consistent category name so the code builds and logs classify alike.

In this legends loader, both catch blocks, the one whose comment says later legends are not stored and the one inside loadAsync, call LoggerService.LogError(ex.Message, TipoLog.Info). Across the project the same LogError call is passed many spellings: Info, Error, ERROR, SQL, TraceLog, OTHER. The TipoLog enum is probably being reduced to a LOG_INFO-style naming, so the old member names would stop resolving. I'm changing the argument to TipoLog.LOG_INFO everywhere rather than keeping aliases for the old names in the enum, because aliases would preserve the scattered, meaningless categories.

Behaviour otherwise stays as it is. Exceptions are still only logged, the message text is untouched, and the swallowing that skips later legends remains. Every other caller has to move too: the Pagos20 adapters, PagosAdapter, the other legends loader, the StatusSAT, DrariVex, Listados, Ext and DesgloceImpuestoComprobante mappers, and the one that spells out Common.src.Enum.TipoLog in full. A build is the real test. A unit test could also check that a failing load logs at LOG_INFO.